The GLB writer produces files that glTF readers reject or misread. Every accessor gets its own one-element buffer view. The document's "asset" entry and the primitives' "attributes" are emitted as arrays even though the format requires objects. The top-level document is not opened as a plain scope. We want valid glTF JSON, with accessors of the same target and element size sharing one buffer view, and with the binary chunk laid out from those views. This matters because the 3D tiles we generate must load in standard viewers.

Right now AllocAccessor calls CreateBufferView for each accessor. That gives every accessor a fresh view of one element, for example 12 bytes for a VEC3 of FLOAT, and CreateBufferView bumps the view's total size with IncTotalSize. The result is a pile of tiny views, which is wasteful and does not match how the binary data is actually laid out. The JSON side has its own problems. Save opens the root with BeginObject, WriteDocument writes "asset" through BeginArray with Asset.WriteTo, and Primitive's attributes also go through BeginArray. There is even a comment admitting the name is misleading. These are objects in glTF, so they have to be written as objects.

My plan is to have the buffer hand out one shared view per target and element size through buffer.GetOrAddView(target, dataSize, this). I drop the IncTotalSize call from CreateBufferView, since the size should grow as data is appended, not when a view is created. I'm inferring that from the shared-view design, so it still needs a look. WriteBuffer will call buffer.WriteViews so the binary chunk is written view by view. I considered keeping CreateBufferView per accessor and fixing up the sizes afterwards, but deduplicating at allocation keeps the accessor and view relationship simple.

On the writer side, the root becomes BeginScope, "asset" becomes BeginObject with Asset.WriteProperties, and the attributes become BeginObject as well. Callers that used the old names, such as StartSubObject, OpenMap and CMFDocument.Create, move to BeginObject and BeginScope. Thin shims can keep CoderFactory and CMFDocument compiling. Tests should check three things. Two accessors with the same target and type share one bufferView index, while different targets get different views. "asset" and "attributes" serialize as JSON objects. The bufferLen passed to Save matches the bytes that WriteViews actually writes.